When a delivery note (albarán) is modified, every line gets a lot movement, even lines whose article is not managed by lot. Creation only records lot movements for lot-managed articles. Modification should behave the same way, so that non-lot articles do not end up with spurious lot records.

In the modification path, each inserted line gets its correlative number assigned to N_LIN, and then MovimientoLotes is called with the default lot value and the default location. This happens unconditionally, and the comment there even states that modification differs from creation in this respect. So a line for an article with LOTES_SN set to "N" still produces a lot record. I want it to match creation by guarding the call with lineaGGALBLIN.articulo.LOTES_SN == "S". I will use the same flag test rather than, say, checking whether the line carries lots. That keeps the rule in one shape across both paths. The defaults are still passed through unchanged for lot-managed lines.

The modify test should add a non-lot article line, for example ART-N with "N". It should assert that the line is stored as N_LIN 4. It should also assert that GGALBLINLO still holds only the single lot row for line 3, L1 with quantity 2.